A business entity in the editor's edit model cannot record reply mode today. Reply mode means answers are shown under their main record, optionally inline. Entities need to store this setting and round-trip it through the configuration XML, so the editor can enable and persist reply mode per entity.

The business entity edit model in Pelvevan.Models.EditModel.BusinessEntity already carries child configuration objects such as Methods. Each is a private backing field exposed through a property whose setter calls SetValue, with an XmlElement attribute naming the element. Reply mode has no place on it. An entity therefore cannot say that its answers belong under a main record, whether or not they are shown inline, and whatever the editor sets is lost on save. I am adding a ReplyModeConfiguration property in the same style, next to Methods. Its setter goes through SetValue, so change tracking should see it the way it sees Methods.

I am leaving it null while reply mode is off, rather than using a bool flag or an always-present object. That way entities that never use the feature should write no element, and their existing XML stays unchanged. The ReplyModeConfiguration type itself still needs to be defined with its serializable settings, and editor code that reads it must handle null. A test should cover three things: an entity without the element loads with a null value, a populated configuration survives a save and reload, and setting it marks the model as changed.